Asking for an instrument's CATI specification breaks on the very first request. The in-memory cache that CatiSpecificationCache relies on throws KeyNotFoundException when a key is missing, so the first lookup for any instrument fails before the specification file is ever read. The first request should read the specification from the instrument's file. Later requests should return the same cached object. An instrument with no specification file should be refused with CatiException carrying NoCatiInstrument. Without this, no CATI instrument can be served.

Today `Get(String key)` on the cache type in the System.Runtime.Caching namespace just returns `this[key]`. Its doc comment says it throws KeyNotFoundException for a missing key and that callers should call Contains first. CatiSpecificationCache doesn't do that. It probably calls Get, treats null as "not cached yet", and then loads the file. So on a cold cache the indexer throws before the load path is reached. Every instrument's first lookup goes through that path, so this isn't a rare edge case.

I could change CatiSpecificationCache to call Contains before Get. But the type lives in System.Runtime.Caching and mirrors that API, where Get returns null on a miss. Making Get return `ContainsKey(key) ? this[key] : null` matches what callers written against that API expect. It also fixes every caller at once instead of just this one. I'll update the doc comment to say null means missing. One catch: a stored null now looks the same as a missing key. I'd need to check that nothing stores null deliberately, but a specification cache probably has no reason to.

I'd also like a test at the level of CatiSpecificationCache, since nothing currently exercises its cold path. The test writes a fresh `Spec.CatiSpecification` with DaybatchSize 25 to a temp `.bcs` file via SpecificationXmlSerializer. It then builds an InstrumentConfiguration pointing at that file. The test must use a new Guid as InstrumentId, because `CatiSpecificationCache.Instance` is a shared singleton and a reused id could hit an entry left by another test. It should pin three things. The size read back is 25. A second call returns the same instance (Assert.Same). An instrument whose CatiSpecificationFileName is empty throws CatiException with ErrorCode NoCatiInstrument. The test file needs usings for the DoActions and Configuration.BusinessLogic namespaces, probably for CatiException and InstrumentConfiguration.